Objective progress is never kept between sessions. Objectives do not advance from gameplay events, and any progress or collected rewards are lost on restart. Players should see objectives move forward as they kill bosses, earn coins, upgrade and customize weapons, and so on. That progress, including states and collected counts, should survive saving and reloading the game like the other models do.

Today SaveModel serializes the ads, boss and stage models into the save file and initializes them from it on load. The objective model is not part of that. SetNeedToSaveObjectiveModel is an empty body, so nothing marks the save as dirty when an objective changes. The objective model's InitializeObjectiveModel now parses a JSON string holding saved states, progress, prestige count and collected count. GameModel now adds the ObjectiveModel component before LoadGame. Other places, such as BossHandler, PlayerModel and the weapon menus, call into it. So I only have to wire it in the same way as its siblings: write objectiveModel.ToJSONString() into objectiveModelSaveString, and feed that string back to InitializeObjectiveModel on load.

The save file probably needs an objectiveModelSaveString field and a needToSaveObjectiveModel flag; I still need to check that. An old save has no objective string. The initializer already treats a null or empty string as "{}", so the objectives fall back to HIDDEN with no progress. A test should do a save/load round trip and check that state, progress and collected count are restored. It should also load a legacy save with no objective data and check that nothing fails.